The storage disconnect parameters marshaler does not clean up the memory it creates itself. MarshalManagedToNative allocates one Storage_Disconnect_Params struct with CoTaskMemAlloc. CleanUpNativeData, though, treats the incoming pointer as a native list of item pointers: it walks the entries, frees them, then clears and deletes the list. Passing it the single struct the marshaler produced means reading the struct as if it were a list. What is wanted is for cleanup to release exactly what marshaling allocated, so that a round trip through the marshaler is sound. The sibling marshalers for volumes, snapshots and SnapMirror relationships have the same mismatch and need the same fix.

Today CleanUpNativeData casts pNativeData to NativeStorageDisconnectList*. It loops with StorageDisconnectListCount and StorageDisconnectListAt, CoTaskMemFree-ing each non-null entry, then calls StorageDisconnectListClear and StorageDisconnectListDelete. The class comment still speaks of freeing "the native list form". But the pointer the runtime hands back to CleanUpNativeData is probably the one MarshalManagedToNative returned, a single CoTaskMemAlloc'd struct. So the count and entries are read out of struct fields, and the struct itself goes to StorageDisconnectListDelete rather than CoTaskMemFree.

The fix is to match the allocation one-for-one. The null check stays, followed by a single CoTaskMemFree on pNativeData. I could keep the list path and try to detect which shape came in, but nothing in the pointer tells them apart. A list-shaped input would need its own cleanup path rather than sharing this one. Whether any caller still hands a native list to this method needs a look before I drop that path, since such a caller would now leak its entries. Any embedded pointers inside Storage_Disconnect_Params would also need freeing here; I should check what MarshalManagedToNative fills in before assuming one free is enough.

The same mismatch exists in the Storage_Volume, Storage_Volume_Snapshot and SnapMirror_Relationship marshalers. They get the same single-block CoTaskMemFree, and the Storage_Volume allocation comment that mentions "list entries" is updated. A test should marshal a managed object, pass the result to CleanUpNativeData without a crash or leak, and confirm that IntPtr.Zero returns without doing anything.